Editing an existing customer card in the card settings screen must keep its real price. If selecting a card does not load its Real_Price_Card into the form, saving the edit quietly overwrites the stored price. This behaviour needs a regression test against the real database.

The card settings view model, AddCardViewModels, fills its list on WindowLoaded and exposes Selected_Customer_Card_Item. Picking an item probably copies the card's fields into the form properties. Edit then writes the form's Real_Price_Card back to the card. If that copy misses the real price, or takes it from the wrong field, an edit damages data without any visible error. I still need to check the setter, but I only want to add a test here, not change the view model. The test should go through the real path a user takes: load the window, then select a card. Setting Real_Price_Card directly would skip the bug this test exists to catch.

The test inserts a card with Total_Money_Card 1000000 and Real_Price_Card 900000. The two values differ on purpose, so copying the total into the price field fails the assertion. Other tests share the database, so the name gets a short Guid-derived suffix, and selection uses Single by that name. There is no cleanup, so rows will pile up, but the unique name keeps Single from tripping over older rows. The assertion then pins vm.Real_Price_Card to 900000.